When the alarm list holds only boolean tags, the True and False column header checkboxes do not update to reflect the items. They keep whatever state they had, even when the items are all checked, all unchecked or mixed. The headers should match the list whenever there is at least one numeric or boolean tag. The editing state should also be cleared again on every exit from the header refresh.

The header refresh first bails out if any header control is null. It then returns whenever numCount is 0, which is meant to leave headers alone when nothing relevant is selected. That check ignores boolCount, so a bool-only list never reaches the part that sets HeaderTrue and HeaderFalse to checked and lowers them in the loop. The method should only stop early when both numCount and boolCount are 0. Once bool-only lists get through, I can't keep resetting all seven numeric headers to checked. Since the loop can only lower a header, a bool-only list would leave Hi, HiHi, Lo, LoLo, Deviation, WatchDog and Freeze checked with nothing behind them. So I only reset those when numCount is non-zero, and they keep their previous state otherwise, as the comment promises. I still need to check that the loop only touches the numeric headers for numeric items.

isEditing is probably set before this method runs or early in it and cleared at its normal end. The two early returns skip that, which would leave it stuck, so each one clears it. Tests should cover these cases: a bool-only list with mixed values, where the True and False headers change state and the numeric headers stay as they were. An empty list, where nothing changes. A mixed list, where all headers update. And isEditing being false after every return path.